Saving a drawing that contains an arrowed marker line and opening it again does not reliably bring the line back as saved. Its start and end points, pen colour and standard scale should all survive a save-and-open round trip through the drawing's entity section.

Right now this subclass's Read calls base.Read, and the base already reads a primitive under the empty prefix. Then the subclass reads its own primitive field under that same empty prefix. Write does the same thing, so the line's keys are written twice under identical names: once from the base's primitive and once from the subclass's. Those keys sit right next to the base entity keys, so the two sets probably collide. The base's own comment says Read and Write must agree on that prefix.

Giving the subclass primitive a different prefix would change the stored key names. Skipping base.Read would lose the base entity keys. Instead I'll have the base serialise the primitive through a protected virtual property. This subclass overrides it to return its own field and drops its extra Read and Write calls, so the keys are stored exactly once. StandardScale is still read and written after base.Read and base.Write, so the existing comment about it still holds. Other subclasses of the same base that hold their own primitive probably need the same override, and I should check them. The test should write a LineArrowed through EntityWriter, read it back with EntityReader, and check the start point, end point, PenColor and a non-default StandardScale.